When a payment notification has no readable "receivedDate", the transaction time is left at DateTime.MinValue and then shifted by the local UTC offset's hour part. Missing or unparseable dates should not have that offset applied.

Right now the code calls DateTime.TryParse on the "receivedDate" value and ignores whether it worked. As the existing comment says, a missing or unreadable date leaves transactiondateTime at DateTime.MinValue, not the DateTime.Now set earlier. The next line then adds zoneDifference.Hours regardless. With a negative offset, AddHours on MinValue probably throws an ArgumentOutOfRangeException. With a positive offset it yields a few hours after MinValue, a meaningless value that no longer matches the MinValue sentinel. I'll keep the TryParse result and only apply the offset when parsing succeeds.

I'm not changing the fallback to DateTime.Now or the whole-hour truncation the comment mentions; those are separate behaviours. A test should cover three cases. A valid date is still shifted by zoneDifference.Hours. A missing or garbage date leaves exactly DateTime.MinValue. Under a negative-offset zone, a bad date no longer makes AddHours blow up.